The Property attribute names its template argument inconsistently across view models, with "preferedTemplate" in some places and "preferredTemplate" in others, and the colorizer properties rely on a bare positional boolean. Call sites should use one clear, consistent set of named arguments so the attribute is readable and easy to apply correctly.

Right now OpenOrCloseDisplay here is declared with order 30, preferedTemplate "SelectableValueLabelLeft" and intersectable true. Elsewhere the same attribute is written with preferredTemplate, and the colorizer bindables use a positional true plus CompositeGroup. The attribute's named parameters are being unified: template instead of either spelling, intersectable as an explicit name, and Composite instead of CompositeGroup. So this call site has to switch to template. Otherwise it probably stops compiling once the attribute's parameters are renamed. Order and intersectable stay as they are, so the step can still be edited together with others.

While I'm in the file, the using for UI.Localization.Extensions looks unused, and I'll drop it, as in the sibling files. I still need to confirm nothing here uses an extension method from that namespace. A build of the whole solution is the real check, since any call site I miss will fail there. A test could also read the attribute through reflection and confirm that order 30, the template name and intersectable survive.